Game code has the global events, the command buffer and the coroutine tracker on its static services holder, but it has no way there to ask whether a running service context holds a given service, or to fetch one. Callers need both, plainly, from anywhere.

The static Services class in SELRENEX.Unity.Game holds three fields: Coroutines, Events and CommandBuffer. Anything that lives in a running service context is managed by Carbon.Services.ServiceManager. Calling code probably has to reach into that manager directly, which spreads a Carbon dependency through game code and leaves no single entry point. I want two generic members on Services. Exists<T> reports whether ServiceManager.Find<T> returns something other than null. Get<T> forwards to ServiceManager.Get<T> and returns the T of the newest running service context that holds one. I constrain T to class so the null check means something, and I add a line to the class summary.

How ServiceManager.Get<T> behaves when no context holds a T still needs a look, since it may throw or return null. That behaviour is what decides whether callers should check Exists first. Call sites that reach ServiceManager directly probably move over to these members. A test should pin down three things: Exists is false with no context, it turns true once a context registers a T, and Get returns the T from the newest context when several hold one.